The UI test base cannot yet drive the report screens or the grid columns that open on a double click. The report screens (5053, 5056, 5070) and the code-maintenance screen 5D00 need tests that can check which report and which rows a screen shows after F2. They also need to fire a grid cell the way the mouse does, and the report XML files must land in a predictable folder.

The shared Ui base already copies the tuxedo data file, starts the timer that answers modal windows, and can click a grid cell by selecting it and invoking Control.OnClick through reflection. It has nothing for a double click, which is what a cell-button column reacts to by raising CellButtonClick. So I add a DoubleClick(grid, row, col) helper that mirrors Click: it selects the cell and invokes OnDoubleClick the same reflective way. That keeps the tests going through the form's real handlers instead of calling the screen's private methods.

For reports, the screens set crystalReportViewer1.ReportSource and write their XML data files relative to the current directory. That directory differs by test runner, so I pin Environment.CurrentDirectory to the base directory in the constructor. To read what the viewer shows, I probably should not open the real Crystal engine. The test viewer holds a DataGridView whose DataSource is the report's DataTable, so Shown(form) walks the viewer's child controls and returns that table, or null when there is none. Tests can then assert both that ReportSource is the right report type and the TableName and rows, such as heat_no or mat_no values. On the refusal path they check that ReportSource stays null.